In the view model that builds the area-view list and restores the user's saved floor order, two local variables have names that say nothing about what they hold: `a` for the area views fetched for the selected scheme, and `focal` for the saved floor-order string. Anyone reading UpdateViewsCollection or the floor-ordering code has to trace each one back to its source to understand the loops that use it. The wanted outcome is that both variables have clear, descriptive names and behaviour stays exactly the same.

UpdateViewsCollection calls UpdateTableViewModel.GetRevitProjectAAreaViews with two property values and `_commandData`, and stores the result in `a`. It then clears CurrentAreaViews and loops over `a` in three places. The first is when CurrentScheme is null. The second is when the scheme name is "מצב" or the "סטאטוס מקרא" property equals "חדרים". The third is the general case, which casts each view to ViewPlan to compare scheme names. In the floor-order code, `focal` holds the property "שורות להעלאה בחלוקת התוואי". The comment describes it as "index#name" entries, each ending in "!@,". The code checks `focal.Length == 0` to return early, then splits `focal` on "!@," and each piece on "#".

Nothing is broken. The problem is that `a` and `focal` hide what they are. `focal` in particular reads as if it meant something domain-specific, when it is just the serialized order written by FloorsNamesByUserSort. I'll rename `a` to `areaViews` and `focal` to `savedFloorOrder`. These names match the existing comments, so the comments and the code read together.

I considered extracting the three near-identical loops over the views into a helper. That would change structure and deserves its own review, so I'm keeping this to a pure rename. The other odd names in the same block, `first`, `second` and `secondvalues`, could also be improved. I'm leaving them for now to keep the change narrow. Both renamed variables are method locals, so every use sits inside its own method and no other file needs updating. I just need to make sure I catch every occurrence: the three `foreach` statements over the views, and the length check plus the split on the floor-order string. I also need to check that the new names don't clash with any existing local or member in the same scope, since a field named `areaViews` would otherwise be shadowed silently.

No tests should change meaning. If tests exist around UpdateViewsCollection, they should still show the same views added for each of the three scheme branches, duplicates still skipped by UniqueId, and an empty saved order still returning early. A successful compile is the main check that no reference was missed.